Balance values for raid challenges are hardcoded inline in the PvE point logic. These are the 5% bonus resource for a raid challenge and the 50% reduction in a level prefab's chance after a win. Designers should be able to tune them from the shared constants, in one place, without hunting through gameplay code.

Today, when a challenge number is above zero, each loot item's Amount gets a bounty computed as Amount * 5f / 100, rounded up with Math.Ceiling. When a PvE point completes, ReduceChanceOfLevelPrefab is called with the prefab name and a literal 50f. The 50f also appears in another place that handles win reports. That duplication is the real risk: tuning one site and missing the other would make the reduction inconsistent. Startup resources and the level-up premium bonus are literals in other files too, and those should probably be moved into ConstantData at the same time.

I'll point both sites at ConstantData fields. ConstantData already holds things like GetLevelUpBonuses, so a new settings asset isn't needed. The values must stay 5 and 50 as floats so the float division and ceiling produce the same results. A test should check that a 100-unit loot with a challenge becomes 105, and that both win paths reduce the prefab chance by the same amount.